When the fail panel is opened a second time with a different fail type, labels from the earlier opening can still show. Star and spoil slots hidden on one opening also stay hidden on the next. The panel should show exactly the right label, stars and spoil items every time it opens, because it is reused.

Right now initViewByType only switches on the label that matches failType. lblStarUp, lblLevelUp and lblGetpet otherwise keep whatever state the prefab, or an earlier opening, left them in. The star and spoil loops are probably one-way as well. The star loop only toggles the inner "star" child for i < max. The spoil loop only calls init for i < count, and the else branches probably hide the extra slots. A slot hidden for a short list therefore never comes back when a later failure needs more. That is fine for a panel built once, but wrong for one that is reused.

I'll reset all three labels to inactive before the switch. In the loops, each slot below the limit gets activated explicitly. This is better than relying on prefab defaults or rebuilding the panel each time. It matches the same fix in StepDonePanel's star loop and in GameUI's goal panels, which are now hidden and re-shown rather than destroyed. A test should open the panel with STARUP and then with another type, and check that only one label is active. It should also open with few stars or spoils and then with more, and check that every needed slot is visible.